The room scene's tests cover opening the room, the seam window and the tile-gap setting. They do not cover three of the room's core jobs. Dragging a tile from the product list and releasing it over the floor should pave that floor. On a phone, where the room reads touches, tapping the floor should pave it. In move mode, dragging over a paved area should shift its tiles with the pointer. If any of these breaks, nothing catches it. I want tests that pin each of these behaviours down.

The existing tests open the room with OpenRoom and drive it through Player.Do commands such as click and tap3d. They check results through helpers like PavedWith and the Floor material. What they lack is the main user actions. There is no drag from the product list onto the floor, no touch path on a mobile platform, and no move-mode drag. So I am adding three facts, each written in the same Player.Do script style as the others.

For the drag test, the sequence is: open the room, switch on the preview with Preview_Toggle, then "drag Product1 400 0 DM_01" so the release lands over the floor, then wait. I expect PavedWith("DM_01") to equal "102" followed by three nulls. For the phone test, I set Application.platform to Android so the room goes through its touch handling, probably TouchManager. I tap DM_01 with tap3d and expect the first slot to be "101". The platform is a shared static, so I restore WindowsPlayer in a finally block. Otherwise a failing assert would leak Android into every later test.

For move mode, I pave DM_01 with a tap first, then open ToolBox_Button and pick Move_Toggle. Dragging DM_01 by 192 pixels should leave the global offset's x at -0.1f to three decimal places, read through ShaderUtility.GetGlobalOffset(Floor). The "drag" command with a target and the pixel-to-offset mapping may need support in the player or in ShaderUtility, and that still needs a look. The expected values "102", "101" and -0.1 should be checked against the real product data and scale before I rely on them.